In the test scene, the dig button is pressable as soon as the game starts, even when the player is nowhere near a burrow. It should start out hidden and only show when the player stands at an open burrow. That way tests checking its visibility reflect real play.

The scene builder makes DigBtn under DigButtonPanel with a BurrowsHandler, but it leaves the button's Collider enabled. So the button counts as shown and takes presses from the start. The new dig job test expects Shown("DigBtn"), which reads the Collider's enabled flag, to be false ten seconds in, before the player walks to a burrow. It then expects the flag to turn true once the player stands about 1.5 units away. Probably BurrowsHandler, or the burrow logic, turns the collider on and off by distance and by the ten-second reopen. The starting state is the one thing the scene has to supply.

I'll disable the Collider on the button returned by Button(). I won't disable the BurrowsHandler script or the panel, because the handler still has to run and react when the player comes near. A comment will mark it as hidden until the player reaches a burrow. The test should pin down four states: hidden at start, shown near an open burrow, hidden again after digging, and shown again after ten seconds.